The code that splits a UNC location into its server and share names is hard to read. Its nested index arithmetic and conditional substring lengths make it easy to get wrong on later edits. It should be simpler to follow, and it must give exactly the same server and share results for every input.

The current code finds the first backslash after the leading "\\" with IndexOf starting at 2. It slices the server from position 2 up to that index, or to the end if there is none. It then finds a second backslash to bound the share, which is empty when no first separator exists. Each slice repeats the "found or use Length" ternary and subtracts offsets. That is where off-by-one mistakes creep in. The method's comment already describes the logic as segments: server, then share. So I would drop the prefix and split on backslash, taking element 0 as the server and element 1, if present, as the share.

I want to confirm the two approaches agree on the edge cases. For "\\srv" both give server "srv" and share "". A trailing backslash such as "\\srv\" gives an empty share in both. A doubled separator such as "\\srv\\share" gives an empty share in both, since the empty segment comes first. A bare "\\" yields an empty server either way. Tests should pin these cases and a deep path like "\\srv\share\dir\file", which should still give share "share".